The lookup dialog (FrmRehber) misbehaves in three ways. Each new search keeps the previous search's condition, so a second search narrows the first one instead of replacing it, and the list can end up empty. A date column that holds a null value breaks the listing with an error, where it should show an empty cell. After an error the wait cursor stays on screen. Each search should start again from the lookup's own base restriction. Null dates should show as blank. The cursor should return to normal whenever an error message appears.

Today the search handler appends its LIKE condition straight onto fRehberSınıfı.SQLKısıt with " and ". Nothing ever resets it, so the property keeps growing across searches, and every new condition is ANDed onto all the earlier ones. The lookup can come with its own base restriction, so I can't just clear the property before each search. I'll save the restriction at the moment the RehberClass is assigned through the property setter, in a new field, and restore it at the start of each search before the condition is appended. That keeps the existing append code unchanged. Building the WHERE text in a local variable would also work, but the query is built from SQLKısıt elsewhere, probably inside RehberClass, so restoring the property is the less invasive route. The comment above the append needs rewording to say that a search now starts again from the base restriction.

The listing loop formats any DateTime column by parsing the cell's ToString() and printing it as "dd.MM.yyyy". A DBNull value gives an empty string, and DateTime.Parse throws on it. I'll add a Rows[i].IsNull(j) check to the DateTime branch. Null cells then fall through to the normal text path, which probably produces an empty string, but that needs a check in both the IngilizceColletion branch and the other one. The wait cursor is set at the top of the try block, and neither catch block resets it, so I'll set Cursors.Default before each MessageBox.

A test should load a table with a datetime column where one row is null and the others hold a date. It should expect "" for the null row and "17.05.2008" for the dated rows. It should also run two searches in a row and confirm that the second finds its match without the first condition still applying. The dialog-driving test should close any stray error box, so that a failure shows up in the test's own assertions.